The town building info window's template entries show placeholder spell icons and a unit item before any real data arrives. The code only ever reveals those items once it fills them, so the built template should start with them hidden. Stray placeholders then never flash on screen or linger as empty slots.

The setup code for each entry wires up unitsGrid with a UIPanel. If unitsInGrid is empty, it creates a single child named "Unit 0". It leaves every spell item and that unit item active. At runtime, RefreshSpell fills the spells entry's spells and UpdateUnitsCount fills the grid's units. The unit item's own spells list is something I don't think any code fills, so those icons would stay visible as empty placeholders. The fix is to deactivate entry.spells, the spells of unitsInGrid[0], and unitsInGrid[0] itself when the template is built.

I'd rather do it here than add hide calls at runtime, because the refresh paths probably activate only what they fill. I still need to check that RefreshSpell and UpdateUnitsCount call SetActive(true) on whatever they use, or nothing will show. I also need to check that clones made from unitsInGrid[0] turn themselves on. A test should open a building with no spells or units, confirm nothing is visible, and then confirm that filled items appear.